The game's main play component has accumulated redundant code that makes it harder to read without adding anything. The mouse-recentering calls re-fetch the viewport height from the graphics device even though a local viewport is already in hand. Several locals are declared and then immediately reassigned. A temporary TimeSpan is copied just to read its milliseconds. The world matrix is reset to identity right before being overwritten. I want these spots simplified so the code says what it means, with gameplay, mouse look, rendering and the death/blood timing all behaving exactly as they do now.

The play component's initialisation and its mouse-look update both recentre the cursor. Each one stores Program.game.GraphicsDevice.Viewport in a local called viewport. Each one then uses viewport.Width for X but goes back through Program.game.GraphicsDevice.Viewport.Height for Y. Viewport is a value copy taken a line earlier, so both reads give the same number. Using viewport.Height makes the two arguments match and saves a property walk. The result is unchanged.

The rest of the file has the same kind of leftover. In LoadContent the gift loop declares Gift gift and assigns new Gift() on the next line, so I fold that into one statement. In the arena drawing loop, currentFloorHeight starts at 0 and is replaced right away by arena.getFloorHeight(bx, by). The 0 is never read, so the declaration can take the call directly. In the player drawing code there are three places that copy gameTime.TotalGameTime into a local called deadtime. Each copy is used only once, for TotalMilliseconds in computing t. Reading gameTime.TotalGameTime.TotalMilliseconds inline gives the same double, so t stays the same. Keeping t matters because it drives the sinking, squashing and pool-widening that the surrounding comments describe.

The worldMatrix = Matrix.Identity assignment before the view transform needs a little more care. The comment after it says the world is built by translating by the negative player position and then rotating. I need to confirm that the following statement assigns worldMatrix outright and does not multiply into the old value. If it does multiply, removing the reset would change the result. I'll check that line before dropping the reset. If it assigns fully, the identity write is dead.

I considered going further, for example caching the viewport in a field or pulling out a helper for the t computation that repeats three times. I decided against both. The viewport can change when the window resizes, so reading it fresh each frame is the correct behaviour. A helper would be a structural change, and this pass is about removing noise, not reorganising code. Each edit is a local rewrite that preserves meaning, so the file's structure stays recognisable.

Edge cases are few because every edit keeps the same value flowing through. The one that counts is worldMatrix, covered above. Integer division in viewport.Width / 2 and viewport.Height / 2 is unchanged. The shadowing is also fine: each deadtime local lives in its own nested block, so removing them cannot collide with anything else. Similar tidying is probably worth doing in the blood-drop, minimap, menu and player movement code. Examples are redundant casts, a / 1, a 1d * factor, a pointless alias variable, and a literal pi that MathHelper.Pi can replace. Those edits are independent of this file.

There is little new behaviour to test. A check should confirm that after initialisation and after a mouse-look update the cursor sits at half the viewport width and half its height. It should also confirm that the rendered view for a given player x, y, xy and lz is the same as before. A death-timing check should assert that for a known dietime and total game time, t equals the elapsed milliseconds times 0.001. That pins the sink and pool scaling. Mostly, this is a build-and-play-through to confirm nothing shifted.